A popup that is kept and shown again, such as the image selector, cannot be dismissed the second time it appears. Closing it does nothing, so the user is stuck with it open. Any popup shown again should close normally, exactly like it does the first time.

PopPopup checks popup._CanPopup, clears it before running AnimacionCerrarPopUp so that a second PopPopup during the slide-out does nothing, and the comment says it is never set back. That is fine for a popup made fresh each time. The image selector, though, keeps its instance. The second time it is shown, _CanPopup is still false, so PopPopup skips it and it never closes. The waitHandle in the show path probably never gets set either, so the caller waits forever.

I could clear the flag again after the animation, but that would reopen the window where a second PopPopup slips through while the close is still running. I'll set _CanPopup back to true where the popup is shown, next to assigning CurrentPopup, and update the comment in PopPopup to match. A test should show the same popup instance twice and confirm it closes both times. It should also confirm that two quick PopPopup calls still close it only once.